In the sales works tests, the shared helper that fetches a window's control by its field name only matches exact case. Some windows name the same control with different casing; the quote window's grid view is gridDetallesView, not GridDetallesView. Because of this, one test repeats the reflection lookup inline instead of using the helper. Control lookups in tests should ignore case, so every test goes through the one helper.

The shared function Campo looks up a property through reflection with NonPublic, Public and Instance binding flags and returns its value. GetProperty matches names with exact case. The quote window exposes its grid view as gridDetallesView, so asking for "GridDetallesView" returns Nothing, and the GetValue call then fails. To work around that, the test around line 402 does its own GetProperty call with BindingFlags.IgnoreCase. That duplicates Campo's logic and makes the two lookups easy to let drift apart.

I'll add IgnoreCase to Campo's flags and have that test call Campo(f, "GridDetallesView"). I'll also update the comment to say the lookup works in any case and give the quote window as the example. The alternative is passing the exact-case name per window, but then each caller has to know which window spells the field which way, and that is the very thing the helper should hide. One edge case is a type with two properties whose names differ only by case. There, GetProperty would throw an ambiguous-match exception. VB treats names as case-insensitive, though, so a single VB form probably can't declare both. Existing Campo callers that already pass the exact name should behave as before. The test to keep an eye on is the one that edits discount and quantity cells on the grid view. It should still locate rows by strReferencia and set the cells.